The SDK holder reports no data as unsupported, because it does not know which types the converters can write. A list with a CoordinateSystem should count as unsupported, and a list of plain numbers and lines should not. This lets callers flag unsupported data before pushing it.

Today `customConverterAttributes` starts as an empty list, so any check against it finds nothing to match. The test expects `HasUnsupportedData` to separate supported values, such as a double and a Line, from a CoordinateSystem, which gives the push error "Evnolio: Type not supported". I haven't confirmed how `HasUnsupportedData` treats primitives or reads this list, so that still needs a look. The true source of supported types is the converters. Each type in `Converters.Utils.ConverterTypes` implements `Evnolio.Serialization.IConverter<T>`, and T is the type it writes.

I'll fill the field with those generic arguments. I find the interfaces whose generic definition is `IConverter<>` and take argument 0. This is better than a hand-written list, which would drift out of step as converters are added. A converter that implements several `IConverter<T>` adds each T. Duplicates are harmless in a membership check. The test should pin both cases: the CoordinateSystem list returns true, and the number-plus-Line list returns false.